When the analog module on the HM800 gets a reply of the wrong length to a raw readings request, the failure is hard to diagnose: the error does not say which reply handler rejected the packet or what length was expected versus received. The request should complete, not wait forever. It should fail with an InvalidPacketException whose message names the handler and states both lengths, and a test should pin this behaviour down.

The DSP module built by CanH2ModuleBuilder.BuildAnalogModule exposes a ModuleCommandExecutor through ICanModule.CommandExecutor. An AnalogRawDataRequest is answered by a GetAnalogReading reply, which goes through executor.Parse and is handled by AnalogReadingsCommandHandler. Nothing currently guards what happens when that reply is short. I need to check in the executor and the handler whether a bad length fails the pending command at all, and whether the message carries enough context. A message that names the handler, via its type name, and gives "expected N bytes but received M bytes" lets someone reading a log tell a truncated CAN frame apart from a handler bug. I prefer building that wording in one shared place over writing a custom message in each handler, if the executor allows it.

The test drives the real executor rather than a mock. It starts an AnalogRawDataRequest, feeds Parse a 5-byte payload for GetAnalogReading, and asserts three things: the wait handle signals within 2000 ms, the exception is exactly InvalidPacketException, and the message contains both the handler name and "expected 25 bytes but received 5 bytes". One detail needs care. The raw readings reply is 26 bytes overall, but the expected length in the message is 25. I should confirm which count the check really compares against, probably the payload without a leading byte, so the text does not mislead. The test file needs the Commands, Executors and Handlers namespaces imported.